When the fiscal printer command is built here, the third parameter, which is probably the amount paid, takes the entry-payment value from AV46CRMov2VlrEntPag. That value is wrong for the printer. The third parameter should carry the same amount as the second, so the printed payment lines up with the value being registered.

This block fills AV312VParametros before it calls pimpfis01 with command code 5, the retorno variable and AV142CMFilModImpFis. Slot 1 gets AV502VlrAux formatted with StringUtil.Str to a width of 12 with 2 decimals. Slot 2 gets AV46CRMov2VlrEntPag in the same format. That mismatch is the problem. For this call the printer should get one amount in both fields, and AV502VlrAux is the value the code already worked out for the operation. The entry-payment field can differ from it, for example when it is zero or covers only part of the amount.

The smallest fix is to format AV502VlrAux into slot 2 as well. I keep the Str width and the refreshArray calls as they are. Where AV502VlrAux is assigned is outside this block, so I still need to check that it holds the intended amount on every path into this call. A test should drive this path and check that elements 1 and 2 both carry the AV502VlrAux amount when AV46CRMov2VlrEntPag holds a different value.